The data-layer tests spend much of their effort re-checking plain field copying: every mapped name, city, state, balance and title in the profile and account translations, and an identical branding check repeated for all four brands. They are long and brittle, and they say little about how the brands actually differ. The tests should keep only the behaviour that matters: a brand's verbiage, URLs and asset paths resolve, unknown keys come back empty, and the translation quirks hold. They should also capture that only DER carries a per-state contact phone. A reader should be able to tell brands apart from the tests.

Right now `BrandingServiceReadsItsVerbiageAndPaths` is an xUnit theory. It runs over `FCPBrandingService`, `CPLBrandingService`, `DERBrandingService` and `OBTEZOBrandingService`, builds each through `Activator.CreateInstance`, and makes the same assertions every time: `CurrentBrand` matches, the brand name is non-empty, the privacy-policy URL starts with "http", the splash logo path is "Branded/<brand>/Logo_SplashForeground.png", and an unknown key returns an empty string. Four passes of the same shape only show that the tables share a structure. They never touch a key that only some brands carry, and that is the interesting part.

I'll turn it into a single fact against `FCPBrandingService`, built directly and typed as `IBrandingService`. That covers the lookup path once, with the literal path "Branded/FCP/Logo_SplashForeground.png". I considered keeping the theory and adding a per-brand expectation for the phone key as an extra inline argument. That means a boolean column whose only true entry is DER, which is harder to read than two plain assertions. So the test asserts that FCP returns empty for "VERBIAGE_CONTACTUS_PHONEOHIO" and that a fresh `DERBrandingService` returns something non-empty for the same key. A short comment will note that only DER's table has per-state phones and the Texas-only brands do not. The FCP half depends on the missing-key path returning `string.Empty` rather than throwing, which the "NO_SUCH_KEY" assertion already covers. CPL and OBTEZO lose their direct check. I'm accepting that, on the reading that their tables share a shape with FCP's, though that is an inference I should confirm.

The profile translation test checks username, phone, brand, DE account number, commodity code, service city and notification title. Most of those are one-to-one copies. I'll keep the phone number, which may be normalised; the brand, which is an enum mapping; and the empty commodity code, a default that a refactor could easily change. The account translation test gets the same treatment. I'll drop the balance, billing city, service state and utility name, and keep the `PrePaid` account type, the empty `BlockingCode`, and the alert filtering. The general subscription must keep only "Email" and "SMS" in that order, and the other subscription must keep its single option. Since address mapping is no longer asserted, I'll rename the test to `AccountTranslationMapsTypeAndKeepsOnlySmsAndEmailGeneralOptions`. The address fixtures passed into the request can stay as they are. They still feed the translator, and removing them might hide a null-handling path.

The same trim applies elsewhere in the suite. The usage jobs tests drop the offline connection-error scenario, and their summary no longer mentions the offline check. The client-side tests drop the bootstrapper container test and its `MemoryEncryption` stub. With those gone, the `NorteTra.MobileOAM.Data.DAL` and `EncryptionService` usings are unused and should be removed. I still need to check whether other tests rely on `ClientBootstrapper.InitializeContainer` having been called first, since that test may have been priming shared static state.

Afterwards, the tests should pin down five things. FCP's lookups resolve. Unknown keys are empty. The Ohio contact phone separates DER from FCP. The profile keeps its phone, brand and empty commodity code. The account keeps its type, its empty blocking code and its filtered alert options. The whole suite should still build and pass once the tests are removed.